Checking whether mobile-web (WAP) charging is switched off for a payment channel currently throws a NullReferenceException when the channel has no linked charging settings, or when those settings were not loaded. Even when the settings are present, the answer comes from whichever channel they point back to, not from the channel being asked. The check should read the channel's own switch-off flag and not need any related data loaded. A missing flag should still mean charging stays on.

Today the IsWapChargingCallDesactivated getter goes through PaymentChannelChargingAPI.PaymentChannel.DesactivateWapChargingCall. That PaymentChannelChargingAPI navigation property returns null until the related charging settings are loaded. When no settings are linked or loaded, the getter dereferences null and throws instead of answering. When settings are loaded, it round-trips back through their PaymentChannel reference. That reference is probably the same entity, but it doesn't have to be, and it adds a dependency on loading that nothing here needs. The entity already has its own DesactivateWapChargingCall column, so the fix is to read that directly.

Another option is to keep the navigation path and add null checks on PaymentChannelChargingAPI and its PaymentChannel, falling back to false. I reject that. A channel whose own flag is true would then report charging as active just because the settings weren't loaded, and callers would still have to remember to call Load. Reading the local column removes the question entirely. The null-flag behaviour stays the same: a null value falls through to the existing default, so charging is only off when the column holds an explicit true.

The comments on the PaymentChannelChargingAPI property and its reference accessor currently say IsWapChargingCallDesactivated depends on them. They need rewording so they only mention ChargingApiConfiguration, which still dereferences the reference. A test should cover a channel with no charging settings loaded, checking it returns false for a null flag, and true or false matching an explicit value. It should also cover a channel whose settings point at a different channel, checking the result follows the channel's own flag.